In the convergence-parameter editors, the callbacks for the check-box and text-box rows take three parameters: `sen`, an event-args value (`e` or `e2`), and one named `sender`. That last one is really the control being edited, and it is the one whose `.Checked` or `.Text` gets read. The name is misleading next to `sen`, which is the real event sender, and the comment above the first check box repeats the confusion. I want these callbacks to read clearly, with the edited control obviously being the source of the value. The editors must behave exactly as they do now.

In both convergence-parameter blocks, every row callback reads its value from the third lambda parameter. The check box for UsePreviousReactionExtents copies `sender.Checked` into the object. The same goes for InitializeFromPreviousSolution in the later block. The text boxes for the iteration limits and tolerances check `sender.Text.IsValidDouble()` first. They then store `ToDoubleFromCurrent()`, cast to int for the iteration counts. Going by how it is used, that third parameter is the control itself. The first parameter, `sen`, is probably the raw event sender.

The problem is the name. In .NET event-handling code, `sender` conventionally means the object that raised the event. Here it sits next to a parameter called `sen` that most likely already plays that role. A reader has to stop and work out which of the two carries the value. The comment "Stores sender.Checked, the box state after the change" only helps once you already know that `sender` means the box. I want to rename the third parameter to `box`, which says what it is. It also matches the wording the comment already uses, "the box state". The comment then reads "Stores box.Checked, the state after the change."

I am renaming the lambda parameter rather than changing the callback signature in Shared. A signature change, such as dropping `sen` or passing the value directly, would touch the helper and every caller. It would also risk behaviour changes for a purely readability goal. Renaming the parameter is local to each lambda and cannot change what the code does. I also leave `sen` and the `e`/`e2` names alone. The second block probably uses `e2` because an outer `e` is already in scope there. Renaming that is unrelated and could collide.

The one real hazard is name collision. Depending on the C# language version, a lambda parameter cannot share a name with a local or parameter in the enclosing scope. So I need to confirm that nothing called `box` exists in the enclosing method around either block. The compiler will catch a collision, but it is worth checking up front. Inside each lambda body, every use of `sender` has to become `box`. That covers the `IsValidDouble` guard as well as the assignment, so no body ends up mixing the two names. A missed one would only compile if something named `sender` happened to be in an outer scope, and that would quietly read the wrong object. I should make sure that cannot happen.

Beyond these two sections, the same `sender` naming probably appears in other editor blocks in this file that call the same Shared helpers. Those still need a look, so the convention can be made consistent or left alone deliberately. The G6 format comments and the "G6" format strings stay exactly as they are. Nothing about formatting or parsing changes.

Since this is a rename, the test is about preserving behaviour. Toggling each check box should still update UsePreviousReactionExtents and InitializeFromPreviousSolution. Entering a valid number in each text box should still set the matching property, with the iteration fields truncated to int. Entering invalid text should still leave the existing value untouched. A clean build is the main guard against a missed reference.